In the routine that queries the device with the 0x0F command, the buffer that receives bytes from the device's answer is named `commands`. That reads as if it held outgoing commands and makes the code harder to follow. It should have a name that says it holds answer data, with behaviour left exactly as it is.

Right now the method opens the port and builds a five-byte request starting 0xAC, 0x0F. It appends a CRC via `Natron.AddCrc` and sends the request through `media_SendCommand` with a 300 timeout. It then parses the replies with `Natron.ParseResult`. For any answer whose second byte is 0x0F, it copies eight bytes starting at offset 6 into an eight-byte array called `commands`. The first two bytes of that array become the `hex` string. The name is misleading, because nothing in that array is a command; it is the payload of the reply. The outgoing request already lives in `buf`.

I'm renaming the array to `answerData` and updating its uses: the declaration, the `Array.Copy` target and length, and the two indexed reads that build `hex`. I'm only renaming. The offset, the length of 8, the 0x0F filter and the port handling all stay the same. Since the array is local, nothing outside the method is affected. The behaviour doesn't change, so any existing test of this method should keep passing unchanged.